When a player logs in with Facebook, nothing happens afterwards. The account isn't linked to their PlayFab player and their profile picture isn't fetched. On the next launch, a player who is still logged in doesn't get their picture back either. Login should link the account, load the picture, and keep it loaded across restarts.

Right now HandleFBLoginResult only logs the result, and OnInitComplete only logs the token. So a successful FB login never calls LinkWithFaceBook and never queries meOnlyPic. When a player logged in earlier is restored at init, their picture is never requested. On login success (FB.IsLoggedIn), I'll link using AccessToken.CurrentAccessToken.TokenString, fire FB.API(meOnlyPic, GET, MeApiForPic), and store a "realLoginFB" PlayerPrefs marker. At init I'll re-request the picture only when FB.IsLoggedIn is true and that marker exists. Gating on the marker ties the restore to a login the player actually made in this game, and FBLogout should probably delete the key; I still need to check that.

Edge cases: a failed or cancelled login leaves IsLoggedIn false, so nothing runs. A link the server rejects because the Facebook account is already claimed should go through whatever fallback LinkWithFaceBook has, and I still need to check that. Tests should pin down several things. Login should produce "linked...", exactly one picture-loaded event, and a 64-wide sprite, and it should set the marker. Logout should clear the marker. A restart with the marker set should load the picture. Linking an already-claimed account should fall back to the first player's ID.